When an item dialog is seeded with initial data that includes a coverage the item already has on the policy, the policy's own coverage row gets overwritten right away. That happens even if the user then cancels the dialog, so cancelling does not undo it. Cancelling must leave the policy untouched, and that must also hold for the life-group ItemsVida dialog, not only for the general item dialog.

Right now CargarDatosIniciales goes through the incoming ItemCoberturas rows. For each coverage the policy already holds for that item (same coberturaId and secuenciaItem), it selects the matching rows from _poliza.DatosDePoliza and writes montoMaximo, incluirMonto and the other fields straight into them. The policy's data is edited before the user accepts anything, so pressing ubtnCancelar cannot undo it. My fix is to import those policy rows into DsDatosTemporales.Tables["ItemCoberturas"] first and apply the updates to the temporary copies. The policy then changes only through the normal accept path. I am not rejecting changes on cancel, because the policy table may already carry other pending edits that a rollback would wipe. I also update the summary comment to describe the copy behaviour.

The dialog that owns this method is probably shared with ItemsVida, so there is likely one fix for both. Still, I want a test in a life ramo (952, "VI") to pin it down. It raises a coverage to 5000 through the initial data and checks that the temporary Items valor reflects the load (15000). Then it clicks Cancelar and asserts that the policy's single coverage row still has montoMaximo 1000.